When a player's base is attacked while they are away, the result does not reach them if they simply open the game and do nothing. The battle report, the resources they lost and things like a fallen hero's tomb only appear after they send an action of their own. Until then their screen shows gold they no longer have. The attacked player should get the battle's outcome as soon as the server answers the game's regular ping. The revenge and hero tomb tests should show this with a real attack on a real player, not with canned server state.

In the server connection class, a finished task raises `BatchTaskComplete` so handlers can read its changes, clan changes and services. The branch that raises it excludes `PingTask` with `!(task is PingTask)`. So a ping answer is received, but nothing it carries is applied. The server may attach the pending battle result to that answer, and the client drops it. A player who only watches the main screen never sees the report or their lost gold until a batch goes out. The fix is to drop the exclusion so pings raise the event like batches and server commands do, and to update the event's summary to say so. The `SwitchRoomTaskComplete` branch before it stays as it is.

I could add a separate ping event, or make the server push the result in the boot answer. But the handlers on `BatchTaskComplete` already know how to apply changes. A second path would duplicate them, and the boot answer would not cover a player who is already in the game when the attack lands. The handlers will now also run on pings that carry nothing. I still need to check that each handler copes with an answer that has no changes.

The revenge test needs a real defender. Today it calls `AttackTheEnemy()` against the canned "enemy" id. Now one device boots a fresh player, clears the tutorial, and waits until the server has recorded that player's `setPlayerName` command, so the player probably exists fully on the server. A second fresh device opens the global map. It taps cell c2, changes its enemy, and waits until the model shows c2 owned by the defender. Then it attacks from the map at `defender.MapId`. The defender boots again with its own user id and does nothing.

The test must prove that the result arrives through the ping and not during boot. It reads gold right after boot, sets `Time.timeScale = 100` then, not later during the replay, so the ping comes soon, and waits for the report. The report must have a positive `lostResources["gold"]`, and the player's gold must equal the earlier value minus that loss. If the boot answer already held the result, the gold read would be reduced already and the equality would fail. The last lock check now compares against `defender.UserId` instead of "enemy".

The hero tomb test changes the same way. Instead of putting item 6 into the served state, a new player attacks the enemy of its cell c2 through `BattleClientTests.AttackTheEnemyFromTheMap()`. Then the "enemy" boots, speeds up time, and waits for `heroTomb_6` to appear from the battle result. Tapping the tomb should add 5 to the `real` the player had before, not a fixed total, because that total now depends on the real game state. Its class summary should describe the tomb as left by a hero fallen defending the base.